The "CancelarNfse" command in the example program builds its cancellation event with a brand-new `plugin_digifred_rtc` object. Every other command uses the plugin the program already set up. The event should come from that same configured plugin, so that cancellation behaves the same way as the rest of the flow.

Today the "CancelarNfse" case builds a fresh `plugins.plugin_digifred_rtc` inline. It calls `ConverteCancelarEventoEnvio` on that object with the parsed `BeltaroCancelarNfseEnvio` and `urlOuChave`. It then serializes the resulting `nfse_nacional_eventos_v1_02.TCEvento` into a `StringWriter`. The existing `plugin` variable goes unused on this path. Any setup done on it earlier is probably skipped, and a second instance gets created for no reason.

The fix is to cast `plugin` to `plugins.plugin_digifred_rtc` and call the method on it. Its declared type probably lacks `ConverteCancelarEventoEnvio`, which would explain why the code built a new object. A direct cast throws if `plugin` is some other plugin. I prefer that to an `as` cast, which would turn the mismatch into a null reference error later. I still need to check how `plugin` is chosen so the cast holds whenever "CancelarNfse" can run. A test should pin down that the event XML is produced from the configured instance and matches what the new-instance approach gave for the same input.